The duplicate barcode and duplicate item code lists crash whenever an inventory row still has no last received date. That happens when a row had neither a received nor a selling date at the time of the backfill, or when the row was added afterwards. These rows should load, and show the current time the way a missing last selling date already does.

Separately, the duplicate cleanup silently swallows any error partway through its loop. The caller gets no sign that the cleanup stopped, even though some deletes may already be applied. That failure should reach the caller.

Both list builders, GetBarcodeInventoryList and GetItemcodeInventoryList, fill LastReceived with a direct (DateTime) cast on item.LastReceivedDate. GetDuplicateBCList and the item code equivalent run an UPDATE first. It copies LastSellingDate into LastReceivedDate wherever LastReceivedDate is NULL. The comments say this exists so the cast doesn't throw. The backfill leaves two gaps. If LastSellingDate is also null, the copy writes null again. Any row inserted after the list loads hasn't been backfilled at all. In either case the cast on a null nullable throws, and the whole list fails to load.

The smallest consistent fix is to treat LastReceivedDate the same way a later field already treats LastSellingDate: when it's null, show DateTime.Now, otherwise cast. The screen already uses that convention, so users see one rule for both dates. I could make the SQL backfill fall back to the current time instead. That would write an invented date into Inventory on every load, and it still wouldn't cover rows added after it runs. I could also filter out rows with a null date, but that would hide duplicates the user needs to resolve. A display-time fallback keeps the database untouched beyond what it already does. I'm leaving the backfill UPDATE in place and only correcting the comments that describe it. They now say the fallback shows the current time rather than that the cast throws. In both builders, LastReceivedCost and OnHandQty are still cast directly. Whether those columns can be null probably needs its own look, but that's outside this problem.

The second issue is the cleanup loop further down. It sits in a try whose catch takes Exception ex and does nothing. Its comment claims the list collected so far is returned. In practice that means a failure midway leaves some deletes applied with no transaction around them, and the caller carries on as if everything worked. I'm changing the catch to rethrow with a bare throw, which keeps the original stack trace, and dropping the unused ex. The comment should then say the exception goes to the caller while deletes already run stay applied. I'm not adding a transaction here; partial application stays as it is, but now it's visible.

Whoever calls the cleanup method can now receive an exception it never saw before. Those call sites still need a look to confirm they handle it, or at least that an unhandled error there is acceptable.

For tests, I want a row with both LastReceivedDate and LastSellingDate null to load in both lists without throwing, with LastReceived close to the current time. A row with a real LastReceivedDate should keep that exact value. For the cleanup, forcing a failure inside the loop should raise the exception to the caller rather than return normally.